B-var mapping profiles do nothing today. Assigning a mapping profile to an aircraft has no effect, because the mapped LVars are never watched and no profile's activation LVar is ever set. So the mapping code never runs. Two related glitches need fixing as well. Large batches of key events can overflow the client data area sent to the sim. MIDI SysEx commands from scripts send a stray trailing character in their payload. The assigned profile's mappings should work in flight, and only that profile's behaviour should run.

InitializeBVarHooks is an empty method right now, so nothing ever fills bvarLvarMaps. No profile's activation LVar is written either. I plan to clear bvarLvarMaps, look up the profile from currentConfig.bVarProfileGuid through profile.GetProfile, and add each mapping's LVarGetVariable to the list. Then I loop over every profile in bvarMappingsDB.mappingProfiles and force-set its activation LVar. The active one gets 1 and every other one gets 0. Writing explicit zeros, instead of only setting the active one, clears a profile left active by an earlier aircraft. The variable name is built as "(>" plus ActivationLVar without its first character. I assume that first character is an opening parenthesis, so that "(>L:..." is the expected form, but I still need to confirm the stored format. If no profile is assigned, active stays null and every activation LVar goes to 0. The save path elsewhere will now also set configChanged, which probably triggers this method to run again.

In the key-event batching loop, length grows with no upper bound. A long list of key events can push the message past CLIENT_AREA_SIZE. I compute each event's size first and stop adding events once the total would exceed CLIENT_AREA_SIZE-100, which matches the margin the size estimate implies. I still need to check whether the events left over get sent on a later pass or are lost.

For SysEx, cmdparts[3] carries one trailing character, probably a terminator, so I cut off its last character before the hex conversion. If cmdparts[3] can be empty, Substring would throw there.

Tests should cover three things. Only the assigned profile's activation LVar is 1. The batch size never passes the limit. SysEx bytes match the hex without the trailing character.